The planet chart form still depends on the separate time and parameter helper libraries, which are going away as the project is pulled into one codebase. It also passes double marker sizes to the planet drawing call, which no longer match what the drawing routine expects. As a result the form no longer builds. I want it to compile against the project's own types with no outside namespaces. Mercury, Venus and Mars should still be drawn with their current scale factors, colours and marker sizes, so the sky chart looks exactly as it does now.

The chart code places each planet by turning its viewing longitude into hours with the factor 12/π, and its latitude into degrees with 180/π. Twenty degrees of latitude fills half the panel height. It then calls the planet's Draw with the position, a scale factor, a colour and a final marker size. Mercury, Venus and Mars pass that size as the double literals 5.0, 10.0 and 8.0. After drawing, it writes the Japanese planet glyph a few pixels below. The file also imports CsJTime and CsXParameters. As I understand the consolidation, whatever this form needs from those now lives in the ixtevik namespace, so the usings must go. I still need to confirm that nothing else in the file resolves only through them.

The size parameter of Draw is becoming a float. C# has no implicit conversion from double to float, so each call with a double literal fails to compile. The simplest fix is to write the literals as 5.0f, 10.0f and 8.0f. I could cast at each call site, or keep a double overload in the planet class, but either would leave two numeric types for one pixel quantity. The surrounding code already works in floats for positions, for example the divisions by 12f and 20f, so float literals fit. The scale-factor arguments, 0.72, 0.28 and 0.52, stay double. I am not touching the positioning arithmetic.

Jupiter and the planets after it are drawn further down the same method. Their calls probably need the same suffix, so I will check every Draw call in the file and not stop at the first three. For a test, I want to confirm that each planet's marker still appears at the same position with the same colour and size. The labels should stay at their offsets of +8, +12 and +10 pixels, and the project should build with no leftover references to the old namespaces.